When a channel's contents are regenerated in pages, the last, partial page writes the wrong articles. Some articles near the end never get static pages and others are written twice. Every article in the range should be generated exactly once, however many articles there are.

Today the loop fetches each page with Accessor.GetContents, passing the page number i + 1 and s as the page size. On the last page s is replaced by remainder, so that page is asked for at a different size than the earlier pages. If the accessor works out the offset from page number times page size, as it probably does, the last page starts at the wrong row. It then overlaps earlier pages or skips the real tail. I will keep the page size fixed at 10 on every call so the offsets line up. In the inline branch I will limit the foreach to the first Math.Min(s, os.List.Count) items, so the remainder still bounds the work and a page that comes back short does not throw.

The async branch only runs when i < count - 1, so it never gets the last page. It still receives the whole os, and I need to check that s is the full page size there. The short-page break after the inline loop should still end the loop. I also need to check that it reads os.List.Count and not the trimmed range. A test should use a channel whose article count is not a multiple of 10 and check that each article's page exists exactly once.